Several DELETE cmdlets in the NSX Policy SDK, including the one that removes a DNS forwarder from a project's tier-1 gateway, declare a High confirm impact yet never ask for confirmation. A destructive delete can run with no prompt. These cmdlets should honour ShouldProcess, prompting users or respecting -Confirm and -WhatIf like any other high-impact delete.

Today SuppressShouldProcess in this cmdlet is "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison is false, but the trailing "|| true" makes the whole property always true. ShouldProcess is therefore suppressed, even though the Cmdlet attribute declares ConfirmImpact High. Changing only the comparison would not help, so I drop the "|| true" term. The property then returns false here, and the base class probably goes back to calling ShouldProcess for this delete. The doc comment on the class and the comment on the property both explain the forced-true behaviour, so both go.

The same pattern appears in many sibling delete cmdlets, including one written as "|| (true)". One of them compares "DELETE" with "DELETE", so removing "|| true" alone would still leave it true. That one needs its comparison corrected as well. A test should check that SuppressShouldProcess is false for these delete cmdlets. It should also check that running one with -WhatIf makes no API call.